Several Material styles in the toolkit set the background through a Setter whose Property names the background dependency property as owned by FrameworkElement. The styled controls, such as Chip and the card, tab bar and bar styles, are Control subclasses. In WinUI, Background is owned by Control. As a result, the setters may not match the property the controls expose and their templates read, and they may not build on WinUI. Every Material style that sets Background should target the Control-owned property, so the brushes for each variant are applied as intended.

Today the style builders for Chip and its variants create each Background setter with Property set to FrameworkElement.BackgroundProperty. They then pass it through the XamlApply extension, whose callback fills Value by calling ResourceResolverSingleton.Instance.ResolveResourceStatic with keys such as "MaterialSurfaceBrush". Other setters in the same styles already name the right owner. VerticalContentAlignment uses Control.VerticalContentAlignmentProperty, and Padding uses Control.PaddingProperty. The Background setters are the odd ones out.

The cause is the owner type. In WinUI, Background is declared on Control, and also separately on Panel and Border, but not on FrameworkElement. A Setter matches a dependency property identity, not a name. Pointing it at a FrameworkElement-qualified field is either a compile error against WinUI or a different property from the one a Control template's TemplateBinding Background reads. Either way, the filled and surface backgrounds are at risk of never reaching the Chip template. The same pattern appears in the card styles, in the tab bar item styles that wrap the setter in ApplyThemeResourceUpdateValues, and in the bar styles that use the fluent XamlApply form. So this is a systematic mistake, not a one-off.

The fix is to name Control.BackgroundProperty in every one of these setters. I could instead have the generator resolve the owner from each style's TargetType, or fall back to a property path string. But every target here is a Control subclass, and the surrounding setters already name Control directly, so naming the owner matches local convention and keeps each setter tied to a concrete DP identity. I leave the value side alone: the resolver calls, resource keys and parse context stay the same. That way the fix only changes which property receives the brush, not which brush it is.

Some details need care. For the theme-aware setters, ApplyThemeResourceUpdateValues has to register against the corrected property. Otherwise light/dark switches would update a property nothing reads. Since I only change the Setter's Property before it is wrapped, the registration follows automatically. The comments near these setters should stay accurate. One explains that values are resolved by key when the callback runs, and another that the filled-variant Background repeats the base brush. Neither depends on the owner type. I still need to check whether any Material style targets a Panel or Border rather than a Control. For those, Control.BackgroundProperty would be wrong, and they would need their own owner.

This has to be applied consistently across all the sibling style files, not only the Chip one. That covers the card styles with MaterialSurfaceBrush, the tab bar item styles keyed by MaterialSecondaryBrush and MaterialBottomTabBarItemBackground, and the bar and modal styles. A search for FrameworkElement.BackgroundProperty across the Material sources should show none left, apart from any that genuinely target non-Control types.

A test should build each affected style and assert that its Background setter's Property is Control.BackgroundProperty. It should also apply the default and filled Chip styles to a Chip and check that Background resolves to the expected brush, and that the template's root actually renders with it. For the theme-resource setters, a test should switch the requested theme and confirm that the Background updates without rebuilding the style.